The variable-serving code no longer builds against the current model API, which now calls its class type ModelClass. For Site instances it also looks up the access-point member under the wrong name. Both should be fixed so Site-level variables resolve their access points again.

This file still declares `Class cls = instance.Class`. Other variable classes are moving to `ModelClass`, so this one has to follow or it will not compile. Once the model namespace brings in its own names, a bare `Type` in this file probably becomes ambiguous. Aliasing it to `System.Type` at the top keeps every existing use pointing at the framework type, and I don't have to qualify each use site. In the Site branch, the code asks `ModelClasses["Site"].AllMembers["AccessPoint"]` for the member to pass to `getMemberInstances`. The Site member that holds the access points is named `AccessPoints`, in the plural, so the lookup should use that key. With the singular key it probably throws or finds nothing, and the Cisco filter loop never runs.

I keep the fix minimal. I correct the string literal in place rather than switching this call to the new name constants, which don't list a Site member yet. A test should pin down that a Site with Cisco access points yields their instances through this path. Other uses of `Class` and of this member name elsewhere still need a look.